Some local variables in MstLoginBonusData's item-list construction have numbered names like item2 and item3. These say nothing about what they hold, so the two branches are hard to tell apart. Give them descriptive names with no change in behaviour.

When itemData is a map, the code walks each key/value pair and wraps keyValuePair.Value as AppData in a new ItemApiData. A comment notes that a non-AppData value is passed on as null. In the else branch it wraps this.appData directly. Both results go into this.itemDataList. The locals are named item2 and item3, which hides that one comes from a map entry and the other is the single-item fallback. I will rename them mapItem and singleItem. Each is used only on the line after its declaration, so nothing else in the file refers to them.

Extracting a helper or folding the two branches together would change more than naming, so I am leaving the structure, the null-passing behaviour and the list order alone. This is a rename only, and the same cleanup is happening in other classes. A test should confirm that itemDataList has the same contents for a map input and for a single appData input.